The web-site test suites each carry their own copies of the same helpers: signing in as the seeded administrator, reading a scalar from the database, and following a postback link. The link-following copies are also inconsistent. One of them ignores the postback argument, so links that depend on it cannot be exercised that way. I want a single shared way to do these things so every test follows links exactly as a browser would.

Right now the orders tests and the catalogue-admin tests each define a private `Administrador()` that creates a `Navegador` and signs in with admin/admin123. Each also defines an `Entero` wrapper around `Convert.ToInt32` of a query result. The orders tests parse the `javascript:__doPostBack('target','argument')` href with a regex and pass both target and argument to `Enviar`. The other suite has an `Evento` helper that captures only the target, and its `'([^']+)'` pattern even requires the target to be non-empty. That works for sign-out and cart links only because their postback argument probably goes unused. The duplication is what lets these copies drift apart.

The browser class already owns `Enviar`, `Ingresar` and `Consultar`, so I am moving all three helpers there. `Administrador` and `Entero` become public statics. A `Seguir(enlace, campos)` method decodes the href entities, extracts both target and argument, and posts with any extra form fields, such as the cart quantity box. I make `campos` optional so plain links stay a one-liner. I keep the `[^']*` form so empty arguments still match. Every call site has to switch over, and the now-unused `Regex` import in the orders tests goes. The existing sign-out, cart update/remove and order-row tests should keep passing, since they exercise both the argument and the extra-field paths.